In the built city scene, some settings controls and the fairy do nothing when tapped. The Google Play sign-in button, the leaderboard and achievements buttons, and the fairy itself have no clickable buttons behind them. The tests drive the game through clicks. Without these buttons a player cannot sign in, open the leaderboard or achievements, or tap the fairy for a prize, and the tests cannot cover any of those flows.

The scene builder creates the UISettings panel and moves ButtonGooglePlusText under ButtonGooglePlus. Nothing adds a Button there or under the "leaderboard" and "achievements" children of gameServicesButtons. Likewise the fairy's fairyObject gets an Animator but no Button. So the handlers ButtonGameServicesLogin, ButtonOpenLeaderboard, ButtonOpenAchievements and ButtonFairy are never wired. I'll attach a Button to each object and Wire it to its handler, the same way the other panels are built. That way the click command finds them through the normal active-button lookup, and tests don't need to reach into fields like ButtonGooglePlus.activeSelf.

Visibility is the edge case to watch. The fairy object is deactivated right after it is set up. Clicking ButtonFairy on a new game should report "no active button for UIFairy.ButtonFairy". Before sign-in, the achievements click should report the same kind of message, and once signed in the login button should no longer be clickable. Achievements now need a signed-in player, so the prestige tests should sign in first, through a shared Session.SignIn helper that replaces the private one in FriendsTests.